When the battle server asks the team to roll for two loots one after the other, the two roll prompts do not come out as two separate, usable offers. They probably sit on top of each other, and a roll may be sent for the wrong loot or sent more than once. Each offer should have its own prompt, with a later offer stacked above an earlier one. Rolling on a prompt should tell the server about that prompt's loot exactly once, so players can choose which drop they roll for.

The roll offer comes in on enemyDropItemHandler as method "pickItem" with type "PlayerRoll" and a dropitemPid. The client shows a Z_Tip_DropItemRoll under G_PanelRoot.instance.promptRoot, and its rollBtn answers with a "Roll" request that carries a pid. This seems to assume one offer at a time. A second offer probably lands at the same position as the first, or it overwrites the loot id a prompt later rolls for. Clicking the button can then name the wrong loot, or send more than one Roll. I still need to read the prompt code to see which of these actually happens.

I want each prompt to keep its own dropitemPid, and each new prompt to be placed above the ones already open. Two offers should come out at local y 0 and 170. A prompt's roll sends only its own pid, and only once. I prefer this to reusing a single prompt or queuing offers, because the team may want to roll on either loot while both are open. I also need to check the edge cases: what happens to the positions of later offers when an earlier prompt closes, and that a repeated click cannot send a second Roll.

The test clicks the third skill button once and waits for two killmonster requests. Each killmonster reply gives a drop with its own pid, "loot1" and then "loot2". The test then pushes both roll offers and finds the prompts under promptRoot. It asserts their y positions are 0 and 170, clicks rollBtn on the second prompt, and runs a few frames. Finally it asserts that the only Roll request sent carries pid "loot2". That one check covers both a wrong pid and a duplicate send.